Several test classes repeat the same chain of steps to start the game, load the load-from-JSON town and return the editor to build mode. One copy is private to the save/load tests. The other tests copy the raw command strings. Drift between the copies would break tests silently, so one shared way to reach that starting state is wanted.

Today the save/load tests keep a private static TownInTheEditor. It calls Start.Load, taps Button_Build_New_Game and the load button, waits 100 frames, calls Gui.PressedEditorCancel and waits 5 frames. The screenshot test in SaveLoadMoreTests and the lift gizmo test in CreatorMoreTests type out that same sequence inline. The screenshot test then appends the test play start, and the lift test appends its touch and drag steps.

I'll move the helper into the Start class, next to the draft and "Create New" starts. It returns the data folder like Load does, so the screenshot test can still build its TalnovoSavegames path. I'll also update Start's header comment. I'm not making the helper public on SaveLoadTests, because Start already collects the shared starts. Call sites in SaveLoadTests that used the private helper probably resolve to Start.TownInTheEditor through a static import, but that still needs a check. Those calls also used the LoadButton field, so I'll confirm it matches the full path written in the helper. The tests' assertions stay as they are, and both tests should still pass with the same behaviour.